The bot AI script is hard to read and maintain because its private fields have meaningless names: bit, inst, beg, hpp and timeee tell a reader nothing about what they track. Anyone trying to change how bots chase, attack, take damage or return to their spawn point first has to reverse-engineer what each flag means. The wanted outcome is that these fields carry names describing their role (chasing state, death state, walking back to spawn, remaining health, attack timer). Gameplay behaviour, animator parameters and message names must stay exactly as they are.

Right now BotAi keeps five private fields with opaque names. bit switches the bot into pursuit. It is forced true for cops and set by hp() when the bot is hit. inst guards against the death logic running twice in hp() and hpt(). beg decides whether the bot walks back to spawn, and the trigger callbacks flip it when the player enters or leaves. hpp is the bot's health, starting at 100. timeee counts down between kicks at the player, starting at 0.5 and resetting to 1. The behaviour is fine. The names are the problem.

I'm renaming them to chase, dead, walk, health and cooldown, which is exactly what they do. This is a rename only. Every read and write keeps the same comparisons and values: dist>0.9f, cooldown<0, health<=0, the Random.Range(10,25) damage and the 200 from hpt(). I'm not touching beg as a string. "beg" is the animator float parameter passed to anim.SetFloat, and renaming it would break the Animator Controller, which looks it up by that literal. The same goes for the public method names hp and hpt and the messages "hp" and "kill". Other scripts call them through BroadcastMessage by string, so renaming them would fail at runtime rather than at compile time. The public fields Agent, anim, ragboll, IsCop and killsys keep their names as well. Unity serializes public fields by name, and renaming them could drop inspector assignments in scenes and prefabs.

Related scripts have the same problem, so I'm renaming their private fields with the same vocabulary. The player controller's timeee becomes cooldown. The timers tim in TimedLevelLoader and destr become timer. The loop variables in botspawn become i and bot. ree and rrr in HealthRegen become taps and showAd. All of these are private or local, so serialized data is unaffected. The spawner's message name spaw and the "inst" message sent to the ad object stay as they are, because other code probably receives them by those strings.

There's no new logic to test, so the check is a regression pass. The project should compile cleanly. In play, a bot should still walk to spawn while the player is outside its trigger, chase and kick about once a second after being hit, and die into a ragdoll exactly once when health drops to zero or below, broadcasting "kill" a single time. A cop should start chasing immediately. I'll also want to confirm that no scene or prefab loses a field value.